In the bar chart, removing a series leaves the y draw range as it was, so the plot keeps the scale of a series that is gone. Adding a series already recomputes the range, so the two calls behave differently. Separately, the min and max searches start from ±2^31. Data entirely at or above 2^31, or at or below -2^31, therefore gets that start value back instead of its real extreme, and such data is not plotted correctly. After a removal the y range should fit the series that are left, and values of any double magnitude should be found as the true extremes.

Today AddSeries ends by setting MaxYDraw from FindYMax(YSeries) and MinYDraw from FindYMin(YSeries), so the limits cover every point of every series. RemoveSeries walks YSeries, compares each BarSeries.Name to the given name with the culture-sensitive CompareTo, and removes the first match. It then returns true and does not touch MaxYDraw or MinYDraw. If the removed series held the largest or smallest values, the axis keeps stretching to cover data that no longer exists until the next AddSeries. The comment on the draw fields says the y limits change on every AddSeries, and that is the only place they change.

The second problem is in the four search helpers. FindXMin and FindYMin start at Math.Pow(2,31), and FindXMax and FindYMax start at -Math.Pow(2,31). A value only replaces the start value when it is strictly smaller or larger. If every value sits at or beyond that bound, the bound itself comes back as the extreme. The data are doubles, so ±2^31 has no special meaning. Double.MaxValue and Double.MinValue are the natural start values: any finite value replaces them, and an empty list still returns a recognisable value.

For the removal I will do what AddSeries does. Right after RemoveAt, and before returning true, I will recompute MaxYDraw and MinYDraw over the series that are left. In this file AddSeries recomputes with no AutoScale check, so I will not add one here either; RemoveSeries should mirror its partner in the same class. The line chart probably keys its own recompute to AutoScale, because its AddSeries does the same. When no name matches, nothing is removed, so the limits stay as they are and false is returned. Duplicate names are still allowed, and only the first one in list order is removed.

The main edge case is removing the last series. FindYMax then returns Double.MinValue and FindYMin returns Double.MaxValue, so the maximum is below the minimum. That is the same state an AddSeries over only empty series already produces, but now it is reached more easily. Subtracting the two start values also overflows to infinity. The drawing code in this file needs a look for how it maps values when the range is inverted, infinite or zero wide. The scatter and line charts appear to route their divisors through a shared span helper, and the bar chart may need the same treatment. I will update the comments that quote ±2^31 so they describe the new start values, and drop the remark about data at or beyond 2^31, which no longer applies. The note that each entry must be a boxed double, because unboxing a boxed int throws, stays true.

The scatter and line charts get the same removal recompute and the same sentinel change, so the three chart types behave alike. Their tests will plot values below -2^31, which is the kind of case this fix has to cover for bars too.

A test should add several series, remove the one holding the extreme values, and check that the plotted bars rescale to fill the plot for what remains. It should also check that a call with an unknown name returns false and changes nothing, and that removing every series renders without throwing. A further test should plot a series lying wholly above 2^31 and another wholly below -2^31, and check that the bars span the plot just as small values do.